The job tests for the battle manager depend on a document outside the test project. The class summary says the tests follow "../shared/jobs.md", and each test method begins with a J1 to J8 prefix that points at an entry in that list. Someone reading the tests without that document, or after it moves or is renumbered, gets a summary pointing nowhere and names with meaningless numbers. The tests should explain themselves: the summary should say what the class covers in its own words, and each test name should describe only the behaviour it checks.

Right now JobTests opens with a summary saying there is one test for each job in ../shared/jobs.md, each run through Battle the way the game uses it. The eight facts are named J1_MovesAroundABlockToTheDestination through J8_MapCellsFollowTheActorsLife. Everything after each prefix already reads as a sentence about behaviour: a stop keeps the unit in place and the same order is followed again, an order without speed is ignored, crossing units wait and both arrive, an unreachable point backs off and excludes the target, neighbours are living actors of the line within ten units, and so on. The prefix adds only a cross-reference to an outside file and a fixed order. That makes the tests harder to read and easy to break whenever the list changes.

I will reword the summary so it describes the class directly: one test for each thing the library does, each through Battle as the game joins it. I will then drop the J-number from every method and leave the descriptive part unchanged. I considered two other approaches. One keeps the numbers and fixes the path. The other moves the numbering into a trait or a comment. Both keep the dependency I want to remove, and neither makes a test easier to read from its own name. xUnit does not order facts by name, so the numbers never controlled execution order, and removing them changes nothing about how the tests run.

All eight prefixes have to go together, because a partial rename would leave mixed naming. The test bodies stay exactly as they are: the maps, the Unit helper calls, the AddBlock setup and the assertions. The renamed methods remain distinct, so no names collide. Anything outside this file that filters tests by the old names would need updating. That could be a CI filter, a script, or a link from the shared document back to specific tests. I still need to search the project for "J1_" through "J8_" and for references to jobs.md before I finish.

This is a rename with no change in behaviour, so I am not adding any new test. What I need to confirm is that the same eight facts are still discovered and that each one passes exactly as it did under its old name.